In this method of AreaStack, content that has a non-zero counter-clockwise rotation gets no rotation in the combined transform. Rotated content ends up unrotated and in the wrong place. The transform should include the item's rotation around its content origin, the same way getMatrixFromTo already handles it, so rotated areas line up correctly.

Right now the method chains several matrices into transformMatrix. The per-item content matrix, transformMatrix3, is only filled in when content_rotation_ccw_degrees is zero. In that case it gets identity scaling and a translation by content_offset_left_edge and content_offset_top_edge. When there is a rotation, the matrix keeps whatever the TransformMatrix constructor gives it and is still multiplied in. The existing comment says this outright: rotation is never applied here. So for rotated items the result ignores the angle, and it also ignores the origin offset.

The fix is an else branch that mirrors getMatrixFromTo. It converts the degrees with FTransform.degreeToRadian, sets a and d to the cosine, b to the sine and c to the negated sine. It translates by content_origin_offset_x and content_origin_offset_y instead of the edge offsets. I keep the same sign convention as getMatrixFromTo so that both paths agree. The comment needs updating to match.

A test should compare this method's matrix with getMatrixFromTo for an item rotated 90 degrees. It should also confirm that the zero-rotation path is unchanged.